When skprn is asked to print a job on a machine with no reachable print server, so that no default printer exists, it should stop with a clear print-error exit status. It should not hang, crash or report success. Callers need that status to tell the user printing failed.

The print path turns a job folder into a PDF and sends it to the printer. The job is an index file named 111 that lists PNG pages. Nothing pins down what happens when no printer is found. The test case is pointing CUPS_SERVER at a socket path that does not exist, so the printer lookup cannot find a default printer. The failure should then come out as exit code 252, which I am taking as the print-error status. I will check that the code maps this case to 252 and not to a generic failure or a thrown exception.

The test builds a real one-page job with a small 21×30 PNG. That way the run gets past loading and layout, and only the missing printer can fail it. It runs skprn with -print, with UseShellExecute off so the environment override applies, and waits up to 120000 ms so a hang cannot stall the suite. It asserts exactly 252, so a crash or an exit of 0 counts as a regression.